When the template page for one of the Arkansas estimated-tax vouchers or worksheets cannot be opened, the user sees an error message box, but the form is then drawn anyway. It is drawn onto whatever page handle was left from an earlier form, which can yield a wrong or broken PDF. A failure to open the template should stop that form from being drawn. Two diagnostic labels are also wrong. Quarter 4 reports quarter 3's region name, and the student loan worksheet reports the mortgage worksheet's error label. Both make failures hard to trace.

Each of the voucher and worksheet routines (Show_AR1040Voc1 through Voc4, ShowARMortInsPremWksht, ShowARHealthInsWksht, ShowARStudLoanDedWksht) follows the same shape. It calls open_pdi_page inside a try. On exception it shows a MessageBox and then falls through to FormatPDFPage and all the text placement. Because mintPDFPage is a field and the assignment never completes, drawing carries on against the previous page handle. That handle is either stale or invalid. The comment in Voc1 even describes this behavior. So the defect is simply the missing early exit in each catch.

The fix is to return from each routine right after the message box. I could restructure things by moving the whole drawing sequence inside the try, or by adding a success flag checked before FormatPDFPage. An early return is the smallest change, though, and it keeps the seven routines parallel. In Voc1 I also update the comment so it says the voucher is not drawn. One thing I'm unsure about is that CreatePDF has already run before the template open in at least Voc4. Returning early probably leaves an output document open without a page or a close. I should check how CreatePDF and the closing code are handled elsewhere, and whether the caller expects the document to be finished. For now I'm treating "don't draw onto the wrong page" as the required outcome.

Separately, Voc4 sets BraneNo.gstrRegionName to "WELBEZOShow_AR1040Voc3_2", which is a copy-paste slip. I change it to "WELBEZOShow_AR1040Voc4_2" so a diagnostic points at the right quarter. Likewise, ShowARStudLoanDedWksht reports "AR_MortIns_wksht". I change it to "AR_StudLoan_wksht". I'll look for anything that matches on these exact strings, since such code would need updating too.

A test would force open_pdi_page to throw for each routine. It would confirm the message box text carries the right label and that FormatPDFPage and the text drawing are not reached. It would also check that mintPDFPage is left untouched rather than used. A second test would assert that gstrRegionName reads the quarter 4 label during Voc4.